When a component's EntryPointType is missing from its assembly or doesn't derive from PlatformComponentBase, loading passes a null instance on to MergeResources and fails somewhere confusing. Loading should fail up front with a clear component-load error that names the offending type.

Right now the loader reads the EntryPointType attribute from the deployment node and calls appAssembly.CreateInstance with its value. It then casts the result with "as PlatformComponentBase". If the type doesn't exist, or exists but isn't a PlatformComponentBase, app becomes null. That null goes straight into PlatformComponentBase.MergeResources, and the comment there even admits this. Whatever breaks later has nothing to do with the real cause, a bad entry point in the deployment metadata.

I'll check app for null right after the cast and throw a PlatformComponentLoadException whose message includes entryPoint.Value. A load exception fits better than a null-reference or invalid-cast failure, since callers probably already treat it as "this component couldn't load". I'll still need to confirm how the surrounding code catches it. I'm keeping the "as" cast rather than a hard cast. A hard cast would fail only on the wrong-type case, and it would throw InvalidCastException, not a load error. The missing-type case still returns null from CreateInstance either way, so the null check handles both cases with one message. The message says "is not a PlatformComponentBase", which is a little off for a missing type, but it still names the type. A missing EntryPointType attribute would still throw on entryPoint.Value before my check runs. I'm leaving that case alone here. Tests should cover a nonexistent type name and a type that exists but doesn't derive from the base. Both should raise the load exception with the type name in the message, and MergeResources should never see null.